The invoice editor decides for itself, from the invoice DTO and the logged-in person, whether Zurückstellen, Rückstellung aufheben, Neu starten and Abweisen are allowed. It does this by copying the server's permission rules, such as who the Verantwortlicher is, Abteilung access, audit rights and the edit-all function. That copy can drift from the server, and then buttons are wrongly greyed out or wrongly offered. The editor should only offer the actions that fit the invoice's workflow state. Whether the person may actually carry one out should be left to the server: its CanRestartOrRejectRechnung flag, or its refusal.

The commands go through helpers on RechnungWorkflowActions. CanDefer checks the status is None or Prüfungen, then also checks whether the person is the Verantwortlicher, has HasFullAccessToAbteilung, or has CanAudit on the invoice or any Aufteilung. CanRevertDefer requires the RechnungZurückgestellt status plus a person check that includes SatisfiesFunction on AlleRechnungenBearbeiten. CanReject ANDs the server's CanRestartOrRejectRechnung with "not deferred". CanRestart further requires RechnungFalschGeprüft. All of these person checks mirror server rules, and that is the source of the drift.

I am dropping the person logic from the client. Defer is enabled when CanRunWorkflowAction holds and GetStatus is None or Prüfungen. RevertDefer is enabled when Id != 0 and SourceObject?.RückstellungInfo is not null. Reject and Restart take SourceObject.CanRestartOrRejectRechnung as it is, and the FalschGeprüft annotation uses that same flag. I could keep thinner helpers, but the state rules are one-liners and a helper named CanX would suggest a permission decision the client no longer makes. So the four helpers go, along with the now-unused usings for Staff, Extensions and Shared.

There are edge cases to weigh. GetStatus ranks the ended states above the deferral, so an invoice that is übermittelt but has a RückstellungInfo still reports AnFiBuÜbermittelt. Revert-defer will now be offered for it anyway, and the server has to refuse. Restart and Reject no longer carry the client's extra conditions, either "not deferred" or, for Restart, "status FalschGeprüft", so they rely entirely on the server flag. Reject and Restart dereference SourceObject directly. I need to confirm that CanRunWorkflowAction already guarantees it is non-null.

The tests drop the permission assertions and keep the ones that pin GetStatus and GetFalschGeprüftMessage. They should also pin that a deferral on a transmitted invoice does not hide its ended status.